In the localization parameter code, the local variables in SetParameterValue and in the refresh method are named confusingly. A boolean called "flag" says nothing. A variable called "componentInParent" holds a component taken only from the same GameObject. Clearer names are wanted so readers aren't misled, with behaviour left exactly as it is.

SetParameterValue walks _Params looking for an entry whose Name matches parameterName. When it finds one, it replaces that entry's Value, sets a boolean and breaks out of the loop. If the boolean is still false afterwards, it appends a new ParamValue. The boolean only records whether the parameter already existed, so "found" describes it directly, where "flag" describes nothing. The refresh method calls GetComponent<Localize>(), not GetComponentInParent, yet stores the result in "componentInParent". The comment above it says only a Localize on the same GameObject is refreshed, so the variable name contradicts both the call and the comment. "localizeComponent" fits.

I'm only renaming here. Switching the lookup to a parent search to match the old name would change which text gets refreshed, and that is a separate decision. Both variables are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged, for example that an existing parameter is overwritten rather than duplicated.